After a successful install, pressing the primary button to launch the installed program crashes the installer or fails silently if the launch can't happen. Examples are the user declining the elevation prompt or the executable having been removed. The window should stay open and show why the launch failed.

In PrimaryAsync, when `executable` is set, the button calls Process.Start with UseShellExecute and the executable's directory as working directory, then calls Close. With shell execute, a declined UAC prompt or a missing file surfaces as a Win32Exception. Nothing catches it, so it escapes an async Task method, and the window never learns what happened. The user either loses the installer or sees nothing change.

I will wrap only the Process.Start call and catch Win32Exception specifically, since that is what shell-launch failures raise. Broader exceptions should still surface as bugs. On failure I report exception.Message through the existing Publish("error", ...) channel and return before Close, so the window stays open and the user can press again. The comment should mention this. A test should pin down two things: launching a nonexistent path leaves the window open with an error published, and a successful launch still closes the window.